A fresh price list has no category at all, and the price-list editor offers no way to add one, so a new user cannot create a sub-category or an item without something outside the editor putting a category in first. The price list should come with one ready category (number 1) that can be renamed in the editor, so the whole path works from the visible buttons. Also, once the search box is cleared with its button, the editor should select the first category and item again, so the selected item can be deleted without clicking the lists first.

Today the editor tests get around the missing category. `J11_Activites.CreerItem` checks whether `ai.CategoriesData` has no rows and, if so, calls `fen.facade.ajouteItemComplet("Categories", "3", 0)`, reloads with `ai.loadCategories()` and then clicks `AjoutSCatBouton`. Its own summary says the editor shows no button for a category, so the price list's class has to add it. Everything built on that helper ends up under category 3: item numbers like 3.1.1, favourites grouped under "3", and `BarreItems` rows with `NoCategItem = 3`. A real user has no such back door.

The cause is that the shipped items database starts with an empty `Categories` table. I could add an "add category" button to the editor or create a category the first time the editor loads, but the editor already has `ModifCategBouton` for renaming and a drag-to-reorder on `CategoriesList`. The simplest fit is for the price list to ship with one category numbered 1 that users rename to suit themselves. The tests then only touch the editor's buttons. `CreerItem` no longer touches the facade; it clicks `AjoutSCatBouton` only when `ai.SousCategData` has no rows, and its summary speaks of the shipped category.

This shifts numbers everywhere. In `J15_l_editeur_de_la_liste_de_prix_ajoute_renomme_supprime_et_cherche` I rename the category to "Finition" through `ModifCategBouton` and the grid's edit control, next to the existing sub-category rename to "Murs". I then check a join of `Categories` and `SousCategories` giving `1|Finition|1|Murs`, and items at 1.1.1 and 1.1.2 instead of 3.x. The new item still takes the deleted one's number and none of its costs. The reorder test now expects `{"4", "1"}` both in the grid and in `Categories ORDER BY Ordre`. In `J11_Activites` the favourites bar group becomes "1", item 1.1.1, and the `BarreItems` filter uses `NoCategItem = 1`.

One edge case is that any test that seeds its own category 1 now collides with the shipped row. `J23_Couts.ListeDePrix` inserts `(1, 'Armoires', 0)`. That has to become an `UPDATE Categories SET NomCategorie = 'Armoires'`, keeping the `Plomberie` insert as category 2. I still need to look for other fixtures that insert category rows, and at how the CSV import handles an existing category 1, because those probably now meet the shipped row too.

The second need is the search's clear button, `UltraButton1`. After a search for "Gyp" narrows `ItemsList`, clearing it should put the selection back on the first category and its first item. Otherwise `SupprItemBouton` probably has no selected row to act on, or acts on a stale one. I need to check what the clear handler does to the category and item selection today, and make it reselect the first rows once the filter is lifted.

The test should pin down the user's whole path. Items are created in the shipped category through `CreerItem`. The category and sub-category are renamed in their lists. One item is deleted, and a new one reuses its number with only a zero labour line. The search filters to nothing, then to "Gypse 1/2". Clearing with `UltraButton1` and confirming a delete should then remove the first item, leaving only `1.1.2|Nouvel item` in `Items`. That last check proves the selection really returned to the first category and item.